Gameplay code for the model layer scatters magic numbers around. There is a 0.5 second prop respawn time, there are hardcoded 8s for grid width and height in index math and bounds checks, and there are bare mana caps and merge timings. These are hard to read and easy to get out of sync. The goal is named, shared values used consistently, with identical behaviour, so tuning or resizing the grid touches one place.

In the static prop controller, RespawnState starts respawnTime at 0.5f. It also divides by a literal 0.5f when lerping the back and front sprite colours. If someone changes one of those and not the other, the fade would start partway along or hold at its start colour for a while, since Color.Lerp clamps its blend factor. Cleanup indexes BackProps and FrontProps with Y * 8 + X. That 8 is really the grid width, but nothing says so, and the same pattern appears in the match-checking grid code, the consume helpers and elsewhere. There, the vertical bounds checks against 8 mean height, not width. I'll point both the initial respawn time and the lerp divisors at a single PropRespawnTime value, and use GridWidth for the row stride.

Sibling files get the same treatment: GridWidth for index stride and x bounds, GridHeight for y bounds, and named mana caps and merge delay/velocity. They also get readable local names in place of num/flag. The shared constants class needs those entries, probably added alongside this, with values matching today's literals so nothing moves. I'm not introducing a per-grid configurable size, because that would mean threading grid dimensions through every caller for no present need. A regression test should check that a prop's colours reach targetColor/white exactly when the respawn finishes. It should also check that Cleanup clears the right cell at the edges, for example x or y at the last row and column.